The Matchstick script is harder to read than it needs to be. The variable that holds the closest piece distance has a cryptic name. There is a pointless cast before reading a Transform's rotation. The cleanup loop uses a throwaway local just to destroy each ruler. I want this tidied so the nearest-piece snapping and the game reset read clearly, with no change in behaviour.

The snapping routine walks every Transform under currentFigure. It keeps the closest one that is both within tholdDist and under the running minimum, which starts at 1f. That minimum is called tDist, which says nothing. It sits right next to tholdDist, so the two are easy to confuse. I'll call it nearestDist so the comparison currentDist < nearestDist reads as "closer than the best so far". The starting value of 1f and the threshold check stay exactly as they are. When the chosen piece changes, the code sends setRotation with prevPiece cast to Component before reading .transform.rotation. prevPiece is probably already typed as a Transform, since currentPiece is a Transform that gets assigned to it. That makes the cast redundant, so I'll drop it, but I'll confirm the field's declared type first.

In the reset path, each rulerRef is copied into a local GameObject only to be destroyed on the next line. Casting inline inside Destroy does the same thing with less noise. The Mirror script gets the same kind of cleanup, where redundant Texture casts go. None of this should change runtime behaviour. A check should confirm that the ruler still snaps to the same nearest piece and takes its rotation, and that resetting still destroys every ruler before createGame runs.